Date differences that include a months component sometimes come out with the wrong unit word: the month count is labelled as years in several year-month and month-only output formats. The year-month format also seems to run the month part together with whatever follows it, because it is not treated as the final part of the result. Separately, when months are dropped from the year-month-week-day format, the years are lost as well and the result falls back to a month-week-day format. The results should read correctly, with months labelled as months, and with years kept when only months are excluded.

Two separate faults cause the wrong output. The first is in the switch that picks a reduced format when months are removed but years are kept. The comment above those cases says, for example, that YMD becomes YD, and YMD does map to YD. But YMWD maps to MWD, which drops the years and keeps the months, the reverse of what that branch is for. The fix is to map YMWD to YWD so it follows the same rule as its neighbours.

The second fault is in the formula-building tables. Each entry joins calls such as ifYearsMonthsDays or years_month_days, and each call takes an exclusion flag, a label, a boolean, a DATEDIF-style unit string and a trailing boolean. Wherever the unit is "ym" or "m", the value is a month count, yet entries 15, 16 and 19 in the first table and entries 9, 10 and 11 in the second pass Labels.Year. Entries 12 and 13 in the second table already pair "m" and "ym" with Labels.Month, so those are the reference, and these six should pass Labels.Month in the same way. I am only changing the label argument. The exclusion flag (exclMonth), the unit strings and the other calls in each entry stay as they are, so the numbers the formulas produce are unchanged and only the wording is fixed.

Entry 19 needs more than the label. Its month call passes false in both boolean positions. In every other entry of the first table the last call in the chain passes true as its final argument. Entry 20 is a single call and ends with true, and entries 15 to 18 all end their last call with true. So that final flag probably marks the last component, which likely controls trailing separators or punctuation. In entry 19 the month part is the last component, so it should pass true there. Almost every call, including entry 20's year call, passes true in the third position. I can't tell for certain what that flag controls, but passing false only here looks like part of the same slip, so I'll set it to true to match. I'll check the helper signatures before committing to confirm what both flags mean.

I'm not adding a lookup that derives the label from the unit string. The tables are written entry by entry on purpose, and the bug is a handful of wrong arguments, not a structural flaw. Fixing the arguments in place keeps the change small and easy to review. I'll also read through the rest of both tables for any other "m" or "ym" call that still uses Labels.Year. Entries 13 and 14 in the second table already look correct.

The edge cases are the exclusion flags. When exclMonth is set, the month component is probably suppressed entirely, and the YMWD-to-YWD mapping decides which formula index is used afterward. I should confirm that the index for YWD matches an entry that includes years, weeks and days (entry 14 looks like that shape) and that nothing downstream still expects MWD for this path. Negative differences go through addNegative and are not affected.

Tests should check that for YMD-style, YM, MWD, MD and MW outputs the month count carries the month label and never the year label. They should check that the YM format ends cleanly with no trailing separator after the months. They should also check that requesting YMWD with months excluded gives years, weeks and days with the year count kept, rather than a month-based result.